In the two information-fetching methods, the decrypted request is deserialized into a user object held in a one-letter variable, `U`. That name says nothing when it is read later inside the LINQ filters, and it does not match the descriptive naming used around it. Give it a clear, descriptive name so the methods read more easily. Behaviour must stay exactly the same.

Both methods follow the same pattern. They decrypt the incoming data with Secure.DecryptAPP, deserialize it into a tblM_User, and then use only its UserID. The first method uses it to look up a tblT_Information_Flag for the newest active tblT_Information. The second uses it to filter vw_Information by active status and user. In both places the local is called `U`, which is easy to confuse with other short names such as `Inf` and is unhelpful inside lambdas like `p.UserID == U.UserID`. I am renaming it to `user`, which reads naturally in those predicates.

This is purely local: the variable is scoped to each method body, so only its declaration and its uses within that method need updating. I will check that nothing else in either method refers to `U` and that the name `user` does not clash with a field, property or parameter already in scope. C# is case-sensitive, so `user` and `User` can coexist, but a clash would still hurt readability. The generated queries do not change, so no new test is needed. Existing calls to both methods should return identical results before and after the rename.